Projectiles that travel to the left are drawn facing the wrong way, pointing right or upside down instead of along their flight path. A negative speed can also push them against the direction they face. They should always face and move the way they travel.

The facing code takes the angle from Mathf.Atan of the y step over the x step, which only gives results between -90° and 90°. A leftward step therefore yields an angle whose transform.right still points right, so the following check on transform.right.x below zero, which flips the y scale to keep the sprite upright, probably never fires for leftward motion. Switching to Mathf.Atan2 with the y and x deltas gives the full circle, so leftward steps produce a rotation with right.x below zero and the existing flip applies. I keep the preServerPos.x != x guard, so purely vertical steps still leave the rotation unchanged.

Once facing is correct, the movement estimate must agree with it. preValue uses this.speed or -this.speed based on the sign of transform.right.x, so a negative speed would invert the direction. Using Mathf.Abs(this.speed) makes the facing decide the sign alone. A test should fire a projectile left with both positive and negative speed values and check that its rotation, y scale and movement all point left.